Three things in the node view-model of the data browser behave wrongly. The confidence indicator shows exactly when it should be hidden: when confidence display is off, or when the datum is not a katum. Pressing "More" on a node never reveals the children cut off by the top-N or 50-entry limit. And katum labels always carry their a0 column-name prefix, even when column names are switched off. Each should follow the user's settings.

The confidence visibility property returns "Visible" when either ShowConfidence is off or _d.Iskatum is false, and "Collapsed" otherwise. Its comment describes that same inverted logic, so the bug is written into the comment too. I swap the two return values and reword the comment so that confidence appears only for a katum while display is on.

For children, the builder computes take. That is 50 at the root and its direct children; deeper down it is NumberTopChildren when ShowTopChildren is set, or all children otherwise. The builder always applies this limit, so nothing lets the user get past it. I want the node to record whether the limit actually cut anything, by setting MoreChildren to num > take, so the More button can depend on it. When the node is expanded, it should take all num children instead of take. The ordering by descending countI stays. I still need to check that MoreButtonVisibility reads MoreChildren, and that the More command sets _expanded and refreshes the children. If those members don't exist yet they need adding. A node with exactly take children should report no more.

In Text, non-string katum values get "a0 | " prepended unconditionally. I add a check on ShowColumnNames, so the prefix appears only when it is on; string values stay unprefixed either way. Tests should pin down three things: the visibility result in all four combinations of the two conditions, MoreChildren and the child count before and after expanding, and the label text with ShowColumnNames on and off.